UI textures sometimes appear on the wrong widget. When a widget asks for a new image while its previous image is still loading, the old load can finish later and overwrite the new texture. Separately, loads that stall never time out. A widget should show only the latest image it asked for, and stuck loads should be given up on.

In the request path, when an entry in lstUIResLoad already targets the same widget, the code removes it and reuses that same object for the new request, resetting nQueueWeight, bRun and fTimeNow. If that entry's coroutine is already running (bRun true), it still holds the same object, so when it completes it writes its stale texture into the widget, racing the new load. Reusing a live object is the cause. So when clip.bRun is set I detach it instead: null out clip.texture so the running coroutine has no widget to write to, and break out of the loop. Removing during the foreach is fine only because I leave immediately, and the comment should say the loop is left rather than the method returning. What happens after the break, namely creating a fresh entry, still needs a look. A running coroutine presumably checks for a null texture before assigning, and I should confirm that too.

The timeout check computes resLoad.fTimeNow - Time.time > 5.0f. Since fTimeNow is in the past, that value is negative, so the check never fires. Swapping the operands makes bDone trip once more than 5 seconds have passed. Tests should cover a rerequest during a running load, where only the new image lands, and a stalled load that gets marked done after 5 seconds.